In the document block, the floating menu for each attachment places its buttons in the upward-diagonal positions, up-left or up-right. This applies to both ordinary documents and SharePoint items, and covers download, edit, delete, open in SharePoint and cancel upload. The buttons should sit directly to the left or right of the item instead. Each button should stay on the same side it uses today. When each button appears should not change. The goal is a flatter, more predictable menu around each attachment, without the buttons drifting upward.

Today, every Menu.AddButton call in this block passes a diagonal Direzione. Most pass Direzione.UpSx. The one exception is the edit button in the ordinary-document branch, which passes Direzione.UpDx. The calls sit in two branches. The first handles a Documento. There, download is offered only when Documento.Exists(Me.Login) is true, and edit and delete appear only when EditUrl or DeleteUrl is non-blank. The second handles SharePoint items, with cancel upload, download, open in SharePoint through window.open with 'noopener', and the modify and delete actions built on AjaxExecute.

The need is only about placement. Each button's position comes entirely from the last argument it is given. So the cause is the direction values themselves: the URLs, scripts, CSS classes such as ButtonDownload and ButtonDelete, and the tooltips are all fine. I intend to replace each diagonal value with its horizontal counterpart on the same side. UpSx becomes Direzione.Sinistra and UpDx becomes Direzione.Destra. The one right-hand button keeps its right-hand placement, and everything else stays on the left.

There is another route. The menu component could reinterpret UpSx and UpDx as plain left and right. That would touch every menu in the application that relies on the diagonal layout, which is more than this task asks for. The enum values are probably still meaningful elsewhere. Changing the arguments at these call sites keeps the effect confined to this block. I also don't want to add a setting to the block to choose the layout, because nothing asks for the diagonal one to remain selectable here.

The conditions that decide whether a button appears must stay exactly as they are. The file-existence check, the blank checks on EditUrl and DeleteUrl, the IsNotEmpty checks on the SharePoint URLs, and the Abilitato flag set alongside each button are all independent of direction. I will not reorder anything. The left-hand buttons pile up on one side, so their order of addition may now matter more visually. That needs a look in the rendered page. The AzioniAggiuntive loops add further buttons through code outside these calls. Their direction still needs checking so they don't end up diagonal while the rest are horizontal.

Beyond this block, I want to search the project for other uses of UpSx and UpDx. If they no longer have any purpose, the Menu class should probably get a look. If other attachment-style menus are meant to match, they would need the same treatment. The client-side script and CSS that position Sinistra and Destra buttons also need a check. The concern is that several buttons on the left, up to four in the SharePoint edit case, may overlap neighbouring content in a narrow cell.

A test should check that each button in both branches is registered with Direzione.Sinistra. The only exception is the EditUrl button in the ordinary branch, which should use Direzione.Destra. It should also confirm that the set of buttons produced for each combination of inputs is unchanged. Those inputs are a missing versus existing file, blank versus set EditUrl and DeleteUrl, an item still uploading, and a SharePoint item with and without a Url. A quick look in the browser should confirm that the buttons line up horizontally and stay clickable.